Moving an entity that has a path finder and a view but is not a knight, such as a seed bag, to its target cell fails. The knight lookup throws when there is no knight component. Non-knight objects should walk to their target cell at speed one, and knights should keep their own moveSpeed.

The tween duration is the distance to the target cell's world position divided by a move speed. The current code picks that speed with `knight != null`. The comment above that line says the `knight` getter goes through GetComponent, which throws when slot 27 is empty. So the null check never gets the chance to return false. For any entity without a knight component the getter throws first, and the method in practice needs a knight. The fix is to test `hasKnight`, which asks whether the component exists without fetching it. Knights then use `knight.moveSpeed` and everything else uses 1. Catching the exception instead would be clumsy, and the has-check is the pattern the entity API already offers.

The zero-speed notes still apply to knights: infinity, or NaN when the distance is also 0. The comment also needs rewording so it no longer describes the knight requirement. A test should take a seed bag, add a path finder to the closest empty cell, and tween it. It should assert that the tween duration equals the distance, which is what speed one gives. After running enough frames it should also assert that the bag has reached its destination.